The application-wide handler for unhandled dispatcher exceptions builds its message box caption from Application.Current.MainWindow. If that is null, for example when the failure happens before the main window exists, the handler throws itself. The user should always see the error message with the application's name.

Application_DispatcherUnhandledException shows the exception message. The caption is System.Windows.Application.Current.MainWindow.GetType().Assembly.GetName().Name. That walks through runtime state. MainWindow is probably null during startup, before the window is assigned, and possibly during shutdown. In that case the handler throws a NullReferenceException of its own, and e.Handled = true is never reached. The user gets a crash instead of the friendly message, which defeats the point of the handler.

All the caption needs is the assembly name. I can take it from typeof(MainWindow), which resolves at compile time and never depends on whether a window instance exists. It gives the same name as before whenever MainWindow was set to an instance of that class. I prefer this to a null check with a fallback string because it keeps one code path and the real assembly name. The message text, buttons, icon and setting Handled stay as they are.

A test should throw an exception on the dispatcher before any main window is assigned. It should check that the handler runs to completion and marks the exception handled.